The static array that holds the characters Windows forbids in file names is called `_illegaChar`, a misspelled and singular name that reads badly next to its doc comment. It should get a correctly spelled plural name so the code reads clearly and is easier to search for.

The class keeps a private static char array of the characters Windows forbids in file names, both path separators included. It is currently named `_illegaChar`: "illegal" is missing its final letter, and the name is singular although it holds a set. The method that strips these characters walks the source string, calls `Contains` on the array for each character, and appends only the characters that are not in it. The name is the only problem. The contents and the filtering are fine.

I'll rename the field to `_illegalChars` and update its one use in the filtering loop. The field is private, so no code outside the class can refer to it. It is still worth searching the rest of the class for the old name. Behaviour stays the same: the array keeps exactly the same characters. A test of the stripping method should still pass unchanged, for example that "a/b:c" comes out as "abc".